The export example's dialog code uses an odd local variable and parameter name, Export_v25r1Format, for the chosen export format. It reads like a version-stamped leftover and clashes with normal C# casing. It should carry a clear, conventional name, matching the sibling examples, with no change in behaviour.

PromptForData starts with a local WindowExportFormat defaulting to Stl. Inside the Windows Forms callback it overwrites that local from formatList using dialog.FilterIndex - 1, records the file name, and returns both in an ExportData. GetFilter takes a WindowExportFormat under the same name and switches on it to build the dialog filter string, for example the DXF one. Why the name Export_v25r1Format was chosen is unclear. It suggests a versioning meaning it does not have, and it breaks camelCase for locals and parameters.

I'll rename it to exportFormat in both places. The same cleanup gives the matching method in a sibling example the same name, so the examples stay consistent. Because the local is captured by the lambda, every use inside the closure has to be renamed as well, or it won't compile. No other logic changes. Building the project is the real check, along with confirming that the dialog still returns the format picked from its filter list.